Dialogue selection can fail when a chosen answer's index is beyond the end of the current message's NextDialog list, which happens with branches that have fewer follow-ups than answers. Disabled answers also still react to clicks. Selecting answers should never crash, and greyed-out answers should do nothing when clicked.

In DialogueManager, SelectDialogMessage indexes dialog.NextDialog[i] without checking the list length, so an answer index past the end throws. When it walks ContinueDialog, it guards only with NextDialog.Count != 0. That still allows an out-of-range index whenever the list is shorter than i+1. I want both branches to check Count > i before indexing, which covers both the empty case and the short-list case. I don't want to clamp the index or fall back to element 0, because that would silently send the player down the wrong branch. When the answer has no target, the existing else paths should handle it.

The second issue is in the answer-building loop. It adds the PointerClick entry to the EventTrigger even when dialog.Enabled is false, so a half-transparent answer can still be clicked. I'll register the listener only for enabled answers. The existing alpha tint for disabled ones stays as it is. A test should click an answer whose index exceeds NextDialog and expect no exception, and it should check that clicking a disabled answer changes nothing.